The sponsored-hero ad test only checks that the ad panel's labels and buttons look right once the ad finishes. It never confirms that watching the ad actually lets the player equip the sponsored hero, or that the hero can be put into a team and saved. The test should cover that whole path end to end.

Right now, after the simulated ad plays for `trials[0]`, the test checks three things: `AdsController.IsPlaying` is false, `labelAvailable` is active and `buttonViewAd` is hidden. It then moves on to the not-ready case for `trials[1]`. The reward is probably granted asynchronously, through the ad provider calling back to the game server. So the UI can look finished while `Model.Sponsored.CanEquip` is still false. For that callback to happen in tests at all, the host has to set `Advertisement.rewardCallback` to the lobby's `AdReward` endpoint at startup, and I'm adding that to `Start`.

In the test, I poll with `RunFrames(300, true, ...)` until the local profile reports `CanEquip` for `trials[0]`. A fixed wait would be flaky. Once it passes, I assert the same for `kept`, so the unlock holds in both profiles and not only the local one. I drive equipping through the UI rather than mutating the model, because the point is to exercise the real flow. That means going back from the header, dragging the trial card onto the slot-1 hero in `PanelEditTeam`, and tapping "Button Inventory", which probably commits the change. I then poll up to 100 frames for `kept`'s army to show the hero and assert the local profile agrees. The card lookup indexes the local armies with `kept.currentArmy`, which assumes both profiles share the current army. The existing closing check, that `trials[1]` stays unequippable for both profiles, stays as it is.